In the skill table loader, the per-level loop builds one SkillData object per skill. The booster one goes by the generic name `_SkillData`, while its siblings are named after their skill (`_Slow`, `_time`, `_Bumper`). A reader can't tell at a glance which skill that object holds or that it ends up in `_BoosterSkillData`. It should be named for the booster skill. Behavior must stay exactly the same.

Each pass of the loop reads a table row for level, booster, slow, price, ulevel and the other columns. It fills several SkillData instances and adds each one to its dictionary on GameDataManager, keyed by level. The booster instance is the only one with a generic name, `_SkillData`, which also matches its type name. Because of that, the lines assigning `_level`, `_fvalue = booster`, `_index` and `_Ulevel`, and the later `_BoosterSkillData.Add`, read as if they touch some shared object rather than the booster entry. Renaming the local to `_Booster` puts it in line with `_Slow` and `_Bumper`.

This is a purely local rename. The variable is declared inside the loop body and used only there, so no other file depends on it. I'll rename the declaration, the four field assignments, and the argument to `_BoosterSkillData.Add`, and nothing else. The dictionary names and the field values stay as they are. Consumers such as the garage page that index `_BoosterSkillData` by the user's booster level keep getting the same data. This fits a wider pass in other files that replaces vague names like `temp` with descriptive ones.

No new test is needed. It's enough to confirm the project still compiles and that a booster entry loaded for a given level still carries that level's booster value and ulevel.